Feeds whose items have no title, or whose enclosure omits its length or other attributes, break the reader: such items cannot be read or marked as read, and the marks do not survive a restart. These items should load and keep their read state like any other. Separately, when the network check fails, nothing tells the user why nothing happens; the status bar should say so.

CreateHash builds the read-marker key from the hash codes of the channel URL, the item title and the link. It already writes "0" when the link is null, but it calls GetHashCode on item.Title unconditionally. An RSS item with only a description therefore throws a null reference as soon as its read mark is stored or looked up. I'll treat a null title the same way the link is treated and use "0" in that slot. That keeps the key format and every existing key unchanged, so stored marks stay valid. I prefer this to skipping untitled items, which would drop them. Two untitled items without links in the same channel would share a key, which seems acceptable for feeds this sparse.

The enclosure parser, the link navigation and the 操作 menu handler are being fixed in other files alongside this. A test should load an item with no title and an enclosure whose length is empty, mark both items read, restart, and check that the unread count stays at zero. In the early return after CheckNetwork fails, I'll also set statusBar.Text to 接続されていません so the user sees why nothing was fetched.